In ManagerClose and ManagerMove, the MethodInvoker is set up through a local that starts as null and is then checked for null before it is built. The check can never be false, so it only adds noise to methods that are already about threading. The code should read as simply as it behaves, with no change in what it does.

Each of ManagerClose and ManagerMove declares a MethodInvoker local set to null. Then, inside the lock on managerLock and only if IsHandleCreated, it checks whether that local is null, builds the delegate, and passes it to BeginInvoke. The local is new on every call and nothing writes to it between the declaration and the check, so the null test always passes. It looks like caching, but nothing is reused, and a reader could take it for a real cache. The simpler form is to build the MethodInvoker inline in the BeginInvoke call. I won't move the delegate to a field to get real caching, because ManagerMove's lambda captures point, so a new delegate per call is needed anyway.

The behaviour has to stay the same. The lock and the IsHandleCreated test stay where they are. The preempted branch still sets preventShow or moveTo. The move lambda still sets Location and ignoreFirstMouseMove. The close lambda still calls autoClose. Existing tests for closing or moving before and after the handle exists should pass without any changes.